The webhook queue processor no longer builds cleanly against the reworked model enums, and several places in it record the wrong thing. The HL7 patient/visit update branches declare a local that probably clashes with a name in the enclosing scope. The vital-sign lookup for visit disease updates filters by a device-source value instead of the vital-signs observation category. PACS webhook history is attributed to the generic trigger rather than the PACS one. Failure notifications are always typed as "delete order failed", whatever failed. These need fixing so the processor compiles and its history and notifications are accurate.

In the HL7 update path both branches build an ADT message (A08 for an existing visit, A01 for a new patient) into a local called `message`, then encode it with a `PipeParser`. The enclosing method probably already has a `message` in scope, which C# rejects as a conflicting local. I'll rename both locals to `adtMessage`. The encoded string, log line and Base64 content stay as they are.

In the visit disease update, `GetObservationOfVisits` gets the visit id and `(int)Sources.Device`. The second argument appears to be a category filter, because the results become `ObservationHIS` vital signs. A source enum value is the wrong kind, and it may not match anything after the enum rework. The score repository now filters on `ObservationCategory.vital_signs`, so I'll pass that here as well. Vital signs then come from the same category the score uses. I still need to check the repository method's parameter to confirm it compares against the category field.

In the PACS block, the `GroupWebhookHistory` entry takes its TriggerId, EventName and GroupId from `webhookTrigger`, while the request is sent for `pacsWebhookTrigger`. That either fails to compile or links the history row to the wrong trigger and group. All three fields should come from `pacsWebhookTrigger`. The Url, SecretKey and RequestData fields keep their current values.

The notification helper sets `notification.Type = NotificationType.DeleleCLSFail` no matter what happened, even though it appears to receive a `notificationType` from its caller. With the notification enum now having separate values for add-order and delete-order failures, I'll use the passed-in value. I still need to check every caller to make sure each passes the right type; any caller that relied on the fixed value has to pass it explicitly. Tests should pin down four things: an add failure produces a notification with the add-failure type; PACS history rows carry the PACS trigger's id and group; the disease update sends the vital-signs observations of the visit; and both ADT branches still produce the same encoded content.